When the flying-money effect plays again before an earlier play has finished, the two plays get mixed up. The later clone gets driven through the earlier play's remaining steps, the wrong clone gets destroyed, and the earlier coin can be left stuck on screen. Every play should run its own clone through all three phases: rise, fly to the final position, then fade out and be destroyed. Overlapping plays should not leave coins behind.

Right now the first phase creates a clone, stores it in the shared field _targetObj, and tweens it upward with Anim2 as the completion callback. Anim2 reads _targetObj again, parents it under the FinalPosition target, and tweens it there with Anim3 as its callback. Anim3 fades it and calls Destroy on _targetObj.gameObject inside the fade's completion lambda. Every step reads the field at the moment it runs, not at the moment its play started. If a second play starts mid-flight, it overwrites _targetObj. The first play's callbacks then act on the second clone: they move it early and destroy it, and the first clone is orphaned.

The cleanest fix would be to pass the Transform into Anim2 and Anim3. But both are public, and other code may call them with no arguments, so I want their signatures unchanged. Instead, each phase captures the current clone in a local before it starts its tween. Its completion lambda writes that clone back into _targetObj and then calls the next phase. Inside Anim3, the fade callbacks destroy the captured clone, not the field. The field then holds the right clone at the start of each phase, whatever else happened in between. Anim2's else branch still needs a look to confirm it does not depend on the field later. A direct call to Anim3 still uses whatever _targetObj holds at the time of the call.

A test should start two plays back to back. It should check that each clone reaches the final position and is destroyed, and that no clone is left under the target afterwards.